Some local names in the Executor's NTP time-sync routine and its process-lookup helper are misspelled or misleading. They are `nptClient`, a parameter called `NTPServerName1`, and `strChackCount`, which actually holds a file name with its extension. This makes the code harder to read and search. Rename them to say what they hold, with no change in behaviour.

In `StartSyncTime`, the object parameter is named `NTPServerName1`, as if there were a second one. The NTP client local is `nptClient`, a transposed spelling that anyone grepping for "ntp" would miss. The loop connects with or without setting the clock depending on `flag_Sync`, records the sync time in the registry, and on failure reports to the service manager. In the process helper, `strChackCount` holds the last path segment after the final backslash. That is the file name including its extension, and it is then trimmed at the last dot to get the process name for `Process.GetProcessesByName`. Nothing in that name suggests a count.

I rename these to `objNTPServer`, `ntpClient` and `strFileNameExt`. The parameter keeps its `object` type and is still converted with `ToString()`. I'm not tempted to restructure anything, for example changing the signature to `string`: it is probably passed as a thread start argument, so I keep the signature shape intact. All three names are private or local, so no callers change. I replace every occurrence inside the method, including the trailing `Console.Write` after the try block. Behaviour, including the edge case of a path without a dot, is unchanged. A build plus existing runs of the time-sync and process lookup are enough to confirm nothing moved.